Several test classes in the game's test suite each define their own small helpers for building scene objects. Two of them copy the same one-line "new object holding one component" helper under one name, and another class has its own version of it under a different name. Two more classes each have their own "add a component with its fields set before it wakes" helper, and the two differ slightly in how they treat the object's active state. I want one shared version of each helper on the common test base, used the same way in every test class, so the test files stop drifting apart.

Right now MiniGameTests and ComponentTests each declare a private Ui<T>(name) that builds the object through Make(name, null, typeof(T)) and then fetches the component. CombatTests has an Add<T>(name, parent) that calls Make(name, parent) and then AddComponent<T>(). VehicleTests has an Add<T>(GameObject, Action<T>) that turns the object off, adds the component, runs the setter and then always turns the object back on. MenuTests has a Setup<T> that does the same but restores whatever activeSelf the object had before. These are the same ideas written three or four times, under names that clash across files.

I'll move two helpers onto GameTest as protected statics. The first is Add<T>(string name, Transform parent = null), which is the CombatTests form. The second is Setup<T>(GameObject, Action<T>), which is the MenuTests form because it keeps the object's previous active state. I'm not keeping the name Ui<T>. The Make-then-AddComponent form takes a parent and doesn't depend on how Make handles its type list, so every Ui<T> call becomes Add<T>. That covers the cooking controller, plate, drag items, Image, Slider, Text, the drag panel manager, and the BoxCollider behind Body in ComponentTests. For UI types such as Image or Slider, adding the component after Make should give the same object as passing the type to Make. I still want to confirm that Make has no side effect that depends on the types it is given.

I'm not moving the VehicleTests helper up under the name Add. On the base it would overload Add<T>(string, Transform) with Add<T>(GameObject, Action<T>), and a reader would have two quite different behaviours behind one name. Renaming the VehicleTests call sites to Setup keeps the names clear. The cost is a small change in behaviour. The old helper always left the object active, while Setup puts back the prior activeSelf. Most call sites pass a fresh new GameObject or a Make result, which are probably active, so nothing changes there. The raft passed to RaftController and the Door made under the car body are worth checking: if either is inactive at that point, it would now stay off and Awake wouldn't run.

Once the base has these helpers, every local copy has to go. That means Ui<T> in MiniGameTests and ComponentTests, Add<T> in CombatTests, Add<T> in VehicleTests, and Setup<T> in MenuTests. Otherwise the local copies would hide the base members, with compiler warnings, or leave ambiguous overloads behind. After that, the Action import in VehicleTests and MenuTests may no longer be used.

No new test is needed. The point is that the existing MiniGame, Component, Combat, Vehicle and Menu tests still pass unchanged after switching helpers, which shows that the shared Add builds the same objects Ui did and that Setup still wakes components after their fields are set.